In the Game scene the powerup pickups can be collected, but nothing happens. Big coin, umbrella, wall walking, cartwheel and magnet carry no power to switch on. Their data for upgrade levels 1 to 5 is also all default, so a higher upgrade level is no stronger than a lower one. Each pickup should carry its working power, together with any coin magnet or coin-value effect it uses. Each level should be tuned to be stronger than the one below. Without this, the upgrades, the powerup stunts and the powerup tests have nothing real to act on.

Today `MakePowerupPrefabs` creates one lock piece and five pickups. It fills each pickup's `UpgradeData` through `MakeLevels<T>()`, which calls `new T()` five times, so every level holds default values. No power prefab is assigned to any pickup. Once `PowerupCoinMagnet`, `ExtraJumpingPower` and the other powers get real behaviour, the pickups still hand the player nothing, and nothing varies across levels.

Two pieces are missing: per-level values and the power objects. For the values, I am changing `MakeLevels` to take a function of the level and call it with `i + 1`. That way each data type is written inline as a formula over levels 1 to 5. I am not writing five literal arrays, which would be long and harder to keep monotonic. The `where T : new()` constraint is no longer needed. The big coin gives `50 * level` coins. The umbrella gains height and speed per level, and turns on the medium magnet from level 3. Wall walking gains duration and speed, then unlocks spawned coins, the magnet, red coins and double value at levels 2, 3, 4 and 5. The magnet gains radius and duration, with double coin from 4 and super strong at 5.

The cartwheel formulas use integer division. `PowerJumpCount = 2 + (level + 1) / 2` gives 3, 3, 4, 4, 5. `Floors = 2 + (level + 2) / 2` gives 3, 4, 4, 5, 5. So each step raises one or the other, and no level is weaker than the one below. The medium magnet comes at level 4. I need to keep this interleaving in mind if the formulas are touched later.

For the powers, most need only a bare object with the component, so a small generic `MakePower<T>` creates it and makes it an asset. Wall walking gets its own builder because it needs tuning values:
- switch acceleration 200
- sensitivity 0.3
- jump speed 10
- vertical acceleration 20

It also needs an empty `WalljumpSounds` array rather than null, and a child "Dust" object holding its `ParticleSystem`. One `CoinMagnet` prefab is built once and shared. The umbrella and cartwheel take it as `CoinMagnetPrefab`, and wall walking takes it as `CoinMagnetEffectPrefab`. Building three identical magnets would be pointless. Wall walking also gets a `CoinMultiplierPower` for its value effect, and the magnet pickup gets a `PowerupCoinMagnet` as `PowerupEffectPrefab`. The big coin gets no power, since it only pays coins.

One ordering point: `MakePower` calls `EngineHost.MakeAsset` before I set `CoinMagnetPrefab` on the returned umbrella and cartwheel powers. I need to check that `MakeAsset` keeps the same instance, so that a later field assignment still sticks. The pickups themselves are made assets only after all their fields are set, so they are not affected.

Alongside this, the power classes gain their behaviour elsewhere. The menu data adds stunts that watch powers and boosters. A powers test suite drives rounds through the host. Those tests should pin down several things:
- Taking each pickup leaves exactly one active power of the right type.
- A second pickup of the same type replaces the first rather than stacking.
- The magnet ends after its duration.
- The cartwheel ends on the landing after its last powered jump.
- A higher upgrade level measurably goes higher, lasts longer or pays more.
- The level-gated options (medium magnet, double coin value) appear only from the stated levels.